The quests client is hard to read and maintain because the game-services object it wraps has meaningless names. The manager type, its response types and every operation it offers have short, unclear names, and all operations share one overloaded method name, so a call site only tells which operation it makes through its argument types. I want the manager, its operations and their response types to have names that say what they do, with every quests client method behaving exactly as it does now. Reviewers should be able to see which service call each method makes without tracing overloads.

Right now QuestsClient keeps a readonly field of type `an`, takes an `an` in its obsolete-marked constructor, and checks it with `Misc.CheckNotNull`. Every public operation ends in a call to `gameServices.afx(...)`. Fetch passes a converted data source, the quest id and an `Action<an.at>`. FetchMatchingState passes the data source, the flags cast to int and an `Action<an.aq>`. ShowAllQuestsUI passes only a UI callback. The specific-quest UI call passes an intermediate plus that callback. Accept passes an intermediate and an `Action<an.ao>`, and ClaimMilestone passes a milestone intermediate and an `Action<an.ap>`. `AsQuestUiCallback` returns an `Action<an.ar>`. Which service operation runs is decided entirely by overload resolution.

That is the real problem. Six different operations under one name means the compiler picks the target from argument shapes. A reviewer can't tell Fetch from FetchMatchingState at a glance, since both take a data source, one scalar and a delegate. A wrong argument type could quietly bind to a different overload. The nested response types `at`, `aq`, `ar`, `ao` and `ap` give no hint of what they carry either.

I'll rename rather than wrap. A thin adapter with good names over `an` would add a layer and leave the unclear names in the service type, which other code probably uses too. Comments at each call site would drift. So the manager type gets a descriptive name, and each overload gets its own name: Fetch, FetchMatchingState, ShowAllQuestsUI, ShowSpecificQuestUI, Accept and ClaimMilestone. The nested response types become FetchResponse, FetchMatchingResponse, QuestUiResponse, AcceptResponse and ClaimMilestoneResponse. Inside this file the arguments, the game-thread wrapping via `Callbacks.AsOnGameThreadCallback`, the null checks, the early returns and the obsolete attribute all stay as they are. The context handler methods (`ayl`, `ayp`, `ayn`, `ayh`, `ayj`) keep their names for now. Only the delegate types they are wrapped in change.

Much of the work is elsewhere. The manager type itself and its nested response classes need renaming where they are defined. The context classes, probably in another part of this partial class, have handlers whose parameters are typed as the old nested types, and those signatures must match the new delegate types or the `new System.Action<...>(context.ayl)` constructions won't compile. Whatever builds QuestsClient and passes the manager in needs updating. Any other users of `an` or its `afx` overloads need a look too. Once the operations have distinct names, I must confirm each one is implemented on the right underlying call, especially the two fetch variants, which differed only by an int versus a string parameter and by their response delegate types.

Tests should pin down behaviour, not names. Each public method should reach the matching manager operation, with FetchMatchingState forwarding the flags as their int value and Fetch forwarding the quest id. Callbacks should still be delivered through the game-thread wrapper. A null manager should still fail in the constructor. Null callbacks or ids should still be rejected up front. Each UI call should still get its own callback context, so concurrent screens don't share a callback.